The text game screen's hand listing does not match what is actually on screen. It labels cards by their uid instead of the names needed to press them, gives no sign of which card is selected, and shows movement cards poorly. The listing should name the cards as they can be pressed (CardHand/<name>), mark the selected one, and describe each card properly, including when no card objects exist.

Right now the hand section loops over player.cardsInHand. For each card it looks up a controller with gs.gc.GetCardController(card.uid) and prints the uid, a star if highlighted, and the controller's uiTitle and uiInfo text. The cards the player can press, though, are the hand's own copies in player.activeCardObjects. So the printed uid doesn't tell a user what to press, and the looked-up controller may not be the on-screen one. I'll iterate activeCardObjects instead and print each CardController's name. I'll add "(selected)" when player.selectedCard is that card's gameObject, alongside the existing highlight star.

Descriptions should come from the card data, not the UI labels, which may not be filled. Movement cards get card.ToString() and other types get title plus info. When activeCardObjects is empty, for example before the hand is laid out, I'll fall back to listing cardsInHand by uid so the hand still appears. A test should check the name format, the selected marker, and the fallback.